Asking the alignment for sections from a start station that falls inside a vertical profile segment goes wrong. The section breaks and the starting elevation should match that station on the profile, so that partial sections line up with the full alignment.

When the sections start at a given mPosition, the code walks mVerticalIndex forward while the current vertical curve's PointAtStart.X plus tol is still before the position. That stops on the first curve that starts at or after the position, not the one that contains it, so a start inside a segment lands on the next segment. The elevation guard has the same problem: it calls GetElevation only when the position is beyond that curve's PointAtEnd.X. For the curve it should be checking, that never happens, so Z and mVerticalTangent come from a curve start instead of the real station.

I'll compare against PointAtEnd.X in the loop, so it stops on the curve that reaches the position. Then I'll evaluate GetElevation whenever the position is past that curve's PointAtStart.X plus tol. A position at or within tol of a segment start keeps the cheap start values. A position right at a boundary stays on the earlier curve and is evaluated at its end, which gives the same elevation. The mVerticalIndex + 1 bound still guards the last curve.

The test should start from 30 and expect the same 60, 100 and 150 section ends as a full run. It should also start from 80 and expect the first point's Z to be 12.